In the cost-centre provider's single-hit lookup, the local variable that holds the parsed numeric search text is called `num`, which says nothing. It should get a descriptive name consistent with the domain (a number), so the fallback logic reads clearly, with no change in behaviour.

The lookup calls Search with the text and a limit of 10. If there is exactly one hit, it returns that hit. If there are several hits and the search text parses as an int, it returns the first result whose Number also parses to the same integer, so "7" matches "007". Otherwise it returns null. The parsed value lives in a local named `num`, which hides its meaning next to the lambda's `counter`. Similar generic names (num, num2, obj1, text2) are being given meaningful German or English names elsewhere in the codebase, so I'm renaming this one to `nummer`.

This is purely a rename. I keep the separate declaration before the if and keep the TryParse-and-compare logic as it is. I could inline it with `out int nummer`, but keeping the structure makes the change trivially reviewable.